The window-capture loop's fallback logic works, but its state variables have names that say something else. The flag that is set after switching to the mirroring app's main window is called `malo` ("bad"), and its comment describes a different situation. The timestamp of the last good frame is called `swapFallbackTick`. The timestamp for the start of the current run of empty frames is called `ultimoVacioTick` ("last empty"). Anyone reading the swap and 400 ms re-render conditions can misread them. Please give these three variables accurate names and a correct comment. Capture behaviour must stay exactly the same.

Today the loop in `WinCap` tracks three pieces of state for the empty-frame fallback. `malo` turns true when the loop switches `h` to `ventanaPrincipal`, and false again when `swapUsado` sends it back to `hwndPedido`. It therefore means "we are currently capturing the main window". Its comment instead says the swap is forced when the main window returns something empty, which does not describe what the flag records.

The two tick variables are worse. `ultimoVacioTick` is set only when it is zero and an empty frame arrives, and it is cleared on any good frame. The comment above it already says it marks the start of the current run of empty frames. The 1200 ms swap checks measure from it. So it is the beginning of the run, not the latest empty frame. `swapFallbackTick` is set to `Environment.TickCount` whenever a frame is good, either directly or after a successful full render. It feeds `desde`, which the comment ties to the 400 ms window where the last good bytes are resent. It is the time of the last good frame and has nothing specific to do with swapping.

I am going to rename rather than restructure. `malo` becomes `enPrincipal`, `ultimoVacioTick` becomes `inicioVaciosTick`, and `swapFallbackTick` becomes `ultimoBuenoTick`. The flag's comment changes to say that the main window of the mirror is being captured instead of the requested one. I considered folding the flag into a comparison such as `h == ventanaPrincipal`. That would change meaning if `ventanaPrincipal` ever equalled `hwndPedido`, which `BuscarVentanaPrincipal` might return. So an explicit boolean with a truthful name is the safer minimal step. Merging the two ticks is also not an option. One measures the empty run and the other measures time since the last good frame, and they reset at different moments.

Every read and write has to move together. That covers the declarations, the `inicioVaciosTick == 0` initialisation, the `desde` computation, the successful-render branch, both swap branches with their resets, and the good-frame `else` branch. It is probably worth grepping the rest of the file for any other use of the old names before compiling, since a missed one would either fail to build or silently shadow. Both ticks start at 0, as before. `desde` before any good frame is still measured from zero, so the "every empty frame gets the extra render before a good frame" behaviour holds as long as `capturaBuena` gates it the same way.

The edge cases are unchanged, and I want to keep them that way. Zero remains the sentinel for "no empty run in progress". `TickCount` wraparound behaves the same because the arithmetic is identical. The return swap still fires at most once per session through `swapUsado`. The `continue` after each swap still skips the pacing sleep.

A test should pin down behaviour rather than names. With a stub that returns empty frames, the loop should switch to the main window once empties have persisted for more than 1200 ms. It should switch back after another period over 1200 ms, and never swap a third time. Empty frames within 400 ms of a good one should reuse the last good bytes without a full render. A good frame should reset the empty-run timer so the swap clock restarts. Since this is a rename, those results should match the current build exactly.